The frame-received handler in the NB debugging logic is named `DataRecieved`, a misspelling. The same typo appears in the WiFi, BLE and DorriLix modules. It makes the code harder to search and looks sloppy. Use the correct spelling consistently across the modules.

In the NB logic class, the private method `DataRecieved(object sender, ComFrameModel frame)` is passed by name to `sever.FrameHandler.RegisterFrameReceivedHandler<ComFrameModel>(framePattern, ...)` during startup. It is private, so only in-class references matter. Renaming it to `DataReceived` means changing the declaration and the registration call together, and nothing about the frame handling itself changes. I'll rename rather than keep an alias. A second private method would only add clutter, and nobody outside the class can reach it anyway.

The WiFi, BLE and DorriLix logic classes each declare their own private `DataRecieved` and register it the same way. I'll fix them all at once so a search for the correct spelling finds every handler. While I'm there I'll fix the related `GetRemoveNullJosnStr` typo at its call sites. That helper is probably shared, so its definition has to be renamed as well, and I still need to look for any other callers. The test is simply that the build compiles and frames still reach the handler once the port opens.